Saving an existing reservation from this class sends it to the web service in the form mode `normal`, not as an edit. The new edit-reservation path saves in edit mode. Updates made here should be sent the same way, so the service and the copy step treat them as changes to an existing order.

Both places in this class that save through `CMakeRes.InsUpdate_Reservation` pass `FormMode_t.normal`, together with the token's user id, the service, the production flag, notifications, the overbooking and monthly-payment flags and an optional `cb`. `Copy` gives the order id 0 only in `InsertMode`, so `normal` keeps `iOrderId`. But the new `COnLineEditReservation` saves with `FormMode_t.EditMode`, and `Copy`'s summary ties the lists of lines and extras to delete to an edited reservation. Whether the rest of `Copy` or the service branches on `EditMode` still needs a look. Passing `EditMode` in both calls keeps every update path consistent. Inventing a separate mode value here would only add another case to handle.

This class uses `CClient` and the `CallBox` type of `cb`, and both names now probably resolve ambiguously. I will alias them to `EZdb.CClient` and `RalteRia.Data.Entity.CallBox`, matching the type `InsUpdate_Reservation` expects. A test should check that `Copy` receives `EditMode` from both calls, that a saved existing order keeps its non-zero `iOrderId`, and that it still works when `cb` is null.